Reranking returns fewer results than asked for when k is large: a k above 20 still comes back with at most 20 items. The reranker tokenizer also puts an extra beginning-of-sentence marker on its input, which probably distorts the relevance scores. Both need fixing so results are complete and correctly scored.

The pre-screen step computes preScreenK as the smaller of effectiveK times 4 and 20, then caps it at texts.Length. Once effectiveK goes above 20, the cap of 20 drops preScreenK below effectiveK. When that is still below texts.Length, the pre-screen cuts the pool to 20 candidates and the caller cannot get k results back. I keep the 4×k heuristic and the 20 ceiling but take the larger of that value and effectiveK. That keeps the cheap pre-screen for normal k and only widens it when k itself demands it. The later cap at texts.Length still holds, and because effectiveK is already bounded by texts.Length, the floor never goes past the number of texts. A test should ask for a k above 20 with more texts than k and check that exactly k results come back. It should also check that small k still pre-screens.

The SentencePieceTokenizer is created with addBeginningOfSentence set to true. The code that builds the model input probably already places its own BOS, or the model's pair format does not want one from the tokenizer. I still need to check that before relying on it. Either way, the tokenizer's marker leaves an unwanted extra BOS token. Turning it off in the tokenizer keeps control of special tokens in one place. A test should check the token id sequence for a sample query and document pair, and confirm it starts with a single BOS.